The output dispatcher in this component still refers to the section values EOutputSection.Input, Working and Result. Other components now compare against Data, Loading and Results. The dispatcher should use those same names, in the same input, intermediate, results order, so that report sections go on matching across components and the project builds consistently.

At present the method handles the All case by calling DoOutput once each with Input, Working and Result, in that order. It also has separate branches for each of those three values, and any other value writes nothing. Elsewhere, result-section checks already compare against EOutputSection.Results. The old names here therefore belong to a naming scheme the rest of the code is leaving behind. The fix is a rename that keeps the behaviour. Input becomes Data, Working becomes Loading and Result becomes Results, both in the All sequence and in the three single-section branches. The fixed order stays data, then loading, then results. Values other than the four still write nothing.

I'm not adding an alias or mapping layer, because that would leave two vocabularies in use. I also need to check whether the enum still defines the old members. If it does, other callers that pass them would probably fall through here and write nothing. A test should show that All still produces the three sections in order, that each single value produces only its own section, and that an unhandled value produces no output.